Printing a course from the Main Course Master screen through a print file does not work. A course has Stnd/Year lines, but the print takes the course's id as a standard id and reads columns that a course does not have. So printing does not give a workbook with the course's name and the standard of each line. Printing a course should produce a row for each of its Stnd/Year lines, carrying the course name and that line's standard name, as other masters already do. A regression test should show that the written workbook holds both values.

The print data for this screen comes from GetPrintTable. Its second parameter is nStandardId, and it matches the two ids exactly, so with 0 and 0 it returns nothing. Its query also asks for fields such as SerialNo, SerialDt, an account, an agent, a student, rates and dates. It joins StandardMst on MainCourseMst.StandardId, but a course only carries its standards through its MainCourseDet lines. The screen passes a course id where a standard id belongs, and the query points at columns the course lacks. I am changing that query to take a range of course ids, from nMainCourseId to nTMainCourseId, and to return a row per Stnd/Year line. The test needs to prove the print now works from the screen itself, not just from the query.

The existing test helper, PrintThroughFile, already does most of the job. It opens a screen, which then shows its last record, and registers a print file whose A1 and B1 hold two markers. It presses Print through the options and hands back the written sheet, or null when nothing was written. For this screen I want to be sure it is showing the course I just inserted before printing. So I am adding an optional cShowButton parameter. When it is given, the helper clicks that control on the opened form and pumps messages before Set Print Files is opened. The default is null, so the other callers keep their current behaviour. I am also noting the button in the summary. I chose this over a separate helper for Main Course because the flow is otherwise identical, and a second copy would drift.

The new test follows the pattern of the others. It prepares the company, inserts a course named "ZZ COURSE PRINT" and a standard named "PRINT YEAR 1" into the common database, and adds a MainCourseDet line with 12 months and 2 terms. It copies the course into the year database with CopyToYear, since saving would do that. It then prints through the print file COURSEPRINTTEST with markers #MainCourseName# and #StandardName#, pressing btnLast first.

Afterwards the test deletes its line and course from the common database and its course copy from the year database. Then it asserts the two cells. Reading them through sheet?. means a missing workbook turns into an assertion failure that compares against nulls, not a null-reference exception. That gives a clearer message when the print writes nothing.

The test should pin down that the workbook exists and that A1 holds the course name and B1 holds the standard reached through the detail line. The B1 check catches any return to joining on a column of the course master. With a single line there is only one row, so the first row's cells are unambiguous. A course with several lines would produce several rows, and that ordering is not something this test claims. I still need to confirm that the screen's print call passes the current course id as both ends of the range. Otherwise the 0-and-0 case would return nothing and the test would report a null sheet.